In fights, a monster whose defence exceeds the hero's hit is healed by the negative damage, for every hero class. Winning a fight also appears to count kills wrongly. Damage should never drop below zero, and one won fight should count exactly one kill.

Every hero's Attack and skill methods compute damage as a base value, doubled on a crit, minus enemy.obrona. They then subtract that from enemy.hp with no floor. A high obrona therefore gives negative damage and raises the monster's hp. The comments in those methods even say so. The fix is to floor the result at zero in each of those places, right before hp is reduced. That avoids clamping hp afterwards, which would also hide real overheal. The kill counter is a separate problem. Fight increments MonsterKilled in its win branch, and it is probably incremented somewhere else as well, so a single win likely counts twice. I still need to confirm where the other increment sits before I drop this one.

For the tests, the existing win test should also assert MonsterKilled equals 1. A new theory should cover all three hero indices. It sets the hero to 100 hp so the hero survives, meets the rabbit, raises rabbit.obrona to 50, and plays five Uderz turns. It then checks that the rabbit's hp is exactly 7, neither higher nor lower.